When a player uses bomb/hint buttons until the hint fills in the final letter of the answer, the level does not finish. The player is left with a complete, correct word and no win. Both the main game and the side story should treat a fully hinted word as solved and advance.

Today the hint path ends by resetting `_freeze` and calling `operatingZone.OnInputAnswerCleared()`. Nothing there checks whether the hint has filled the whole answer. Answer checking probably only happens when the player types a letter, so a word completed entirely by hints never gets evaluated. The fix goes right after that call in both GameView and SideStoryGameView. When `progressInfo.HintLetter.Length` equals `currentLevelVo.LengthOfAnswer`, I close the letter box and run the normal answer handling.

In GameView I set `_freeze` back to true and schedule `HandleUserAnswer` after 0.1s, which matches the usual submit flow. SideStoryGameView calls `HandleCorrectAnswerWord(CheckUserAnswer(...))` directly. I reuse the existing completion paths rather than adding a separate win path. The tests spend 300 diamonds on five bomb clicks. In the side story, the first two clicks remove useless letters and the next three hint KEY, which should reach level 2. In the main game, level 6 with no free bombs should spell TREE and then show LevelClearDialog.